The asteroid collision code still casts the result of spawning each explosion to a GameObject, which newer Unity versions make redundant and which clutters the code and may draw editor warnings. Tidy this up without changing how explosions appear or are cleaned up.

When an asteroid collides, the code plays the explosion sound and then spawns ExplosionPrefab twice. One copy goes at the asteroid's own position and rotation, the other at the colliding object's. Each copy is scheduled for Destroy after 3.0 seconds. Both spawns wrap Instantiate in an explicit (GameObject) cast. That cast is only needed when Instantiate returns a plain Object. With the generic overload, a GameObject prefab comes back already typed.

I'll drop the casts and let the result type flow from the prefab. I'm not switching to an "as GameObject" cast, because that would quietly give null instead of throwing at run time. This depends on ExplosionPrefab being declared as GameObject, so I still need to check its declaration. If it is typed as Object, the cast-free call won't compile. Behaviour should not change: same positions, rotations, sound, and destroy delay. Other scripts probably use the same cast pattern and should get the same cleanup. A check should confirm that a collision still produces two explosions that are removed after three seconds.